The settings test in the common tests is labelled A3/A15 and claims to check that what the setup wizard and the settings screen save is what the jobs read back. Most of it only writes a value and reads the same value back: the backup set, the retention choice, the upload and download limits, the hostname and the account id. Those checks do not show any real behaviour. The test should keep only the parts where reading a setting means something: the backup schedule turning into the job's cron expression, and the automatic-delete policy rule. It should be named and tagged for those requirements.

Right now `KeepsWhatTheJobsReadBack` stores a lot through `ApplicationHelper`. It saves a backup set with one included and one excluded path, a weekly schedule, automatic delete switched off, a retention value of 60, upload and download limits of 500 and 300, a hostname and an account id. It then reads each one back. To build the backup set it needs its own small `BackupSet` and `BackupSetItem` types that implement `IBackupSet` and `IBackupSetItem`, which is the only reason `System.Collections.Generic` is imported.

Most of those reads compare a value with the one written a line earlier. Such a check fails only if the settings storage itself is broken, and the database tests probably already cover that storage. It does not show what the comment promises, that the jobs get what they need. Two parts do more than echo. `GetBackupScheduleAsync(...).GetCronExpression()` turns a weekly Wednesday schedule at 21.25 hours into "0 15 21 ? * 4". `GetIsAutomaticDeleteActiveAsync` takes a policy and can ignore the stored choice. Those are A6 and A9, so the test should be named and tagged for them.

I could keep the round trips and only rename the test. That would still make it look as if A3 and A15 are covered when all it checks is storage. I could also rebuild A3/A15 as an end-to-end test through the wizard and a real job, but that is a much bigger job than this. Whether those requirements are covered elsewhere, or need their own test later, is something I still have to check. For now the narrower test says honestly what it checks.

The schedule uses `MounthDay = 1` alongside `Interval = Weekly`. The cron expression has "?" in the day-of-month field, so the month day should not matter. Keeping it in the setup shows that a stale month day does not leak into a weekly expression. The time is `DateTime.Today.AddHours(21.25)`, so the minutes come from the fraction and the date part must not matter either.

For automatic delete I keep the stored value as false and check it under two policies from `PolicyTests.ServerPolicy`. With the defaults the user may choose, so the result must be false. With `userCanChangeDelete: false` the result must be true even though false is stored. That second case is why the policy gets passed in at all. I drop `GetSelectedAutomaticDeleteSettingAsync` and the retention value. With a user-choosable policy it was only another echo, and I am not asserting here how it behaves under a restrictive policy.

Then I can delete the private backup-set types and the unused generic-collections import. The private `BackupSchedule` type stays, because the schedule is still written. The new test name should describe both things it checks: the schedule produces the cron expression, and the policy can decide automatic delete on its own. The requirement comment should point at A6/A9 instead of A3/A15.